When saving a video DVD as an ISO image, the save dialog's file filter depends on translators copying the "|*.iso" pattern syntax exactly, so a bad translation can break the filter. The UI also resets before the "image saved" message is dismissed. Translators should see only the description, and the reset should happen after that message.

The SaveFileDialog filter is currently built from a single resource key, "ISO images (*.iso)|*.iso", which hands the whole filter string, pipe separator and wildcard included, to translators. If a translation drops or changes the pipe, setting dialog.Filter probably throws or gives a broken filter. I'll translate only "ISO images" and append " (*.iso)|*.iso" in code, so the technical part never passes through translation. The resource catalogues probably need the new key and the old one may need retiring, which still needs a look.

In the completion handler, ResetUiAfterWork runs before the optional TaskDialog confirming the save, so the form returns to its idle state while the user is still reading the message. I'll call it after the dialog instead. When cancelled is true no dialog is shown and the reset just follows the log entry as before. A test should check the filter string's shape under a translated description, and that the reset runs after the message closes.